When the realm list call fails with a non-success status, the reported problem currently depends on what the response parser happened to detect. Every failure from this call should instead be reported uniformly as Unknown, with empty content, so callers see one consistent outcome.

Today, in the failure branch of GetRealmListOAuth2, the code logs the status code and marks IsStatusCodeSuccess false. It returns empty content. It only sets oauthProbVal to Unknown when the parser left it at AllOk. Any value the parser did set passes through unchanged, for example WrongUserIdPwd for a 401. So the caller's classification changes with the parser's guess. I want this call to always report Unknown. The simplest fix is to drop the AllOk guard and assign Unknown outright. I considered keeping the conditional and listing which parser values may survive, but that just moves the inconsistency around.

The parser still classifies the raw response, so the mapping from 401 to WrongUserIdPwd remains worth testing. That test has to build the QBORestClientHttpResponseMessage from the HTTP reply directly instead of going through GetRealmDetailsJsonString, because that path would now report Unknown. A new test should pin down the realm list path. On a failing status, including one the parser would call WrongUserIdPwd, it should yield Unknown, IsStatusCodeSuccess false and an empty string. Callers that branch on specific problems from this call, and the message GetMessagedetailForResponseStatus picks for them, still need a look.